The rename handlers in the event module give their local variables the wrong domain words. The alarm event type handler calls its aggregate `categoriaEventoAlarme`, and the sibling handlers use `categoria…` or call an event a `tipo…`. This misleads anyone reading the code about which aggregate is being loaded and saved. The names should match the types they hold, and behavior must not change.

In the alarm event type rename handler, the result of `repositorioTipoEventoAlarme.Restaurar` goes into `categoriaEventoAlarme`. That one variable is null-checked, renamed through `AlterarNome`, and passed to `Salvar` inside the unit of work. The object is a tipo evento alarme, not a categoria, so the name points readers to a different concept. The same slip shows up in the occupation, sensor and maintenance type handlers. The event handlers have the opposite mistake and name the loaded event `tipoEventoAlarme` or `tipoEventoSensor`. This is probably copy-paste from one handler to the next.

I'm making it a pure local rename: `tipoEventoAlarme` here, with matching `tipo…` or `evento…` names in the sibling handlers. I don't want to restructure these handlers or pull out a shared base. The early returns for not-found and `NenhumaAlteracaoFoiRealizada`, the uniqueness check order, and the single transaction that saves the aggregate together with the session/sincronização record all stay exactly as they are. Every use of each variable has to be renamed, including the one passed to `Salvar`, or the code won't compile. The compiler catches a missed reference, so the risk is small. I'll also search the other rename handlers for any leftover `categoria` names. The existing handler tests should pass unchanged: not-found, same-name returning no events, duplicate name, and a successful rename that persists.